The options round-trip test covers tree tooltips, silent backups, drawing preview and the date format, but it does not cover the Vault option in the Options dialog. Turning Vault on, clicking OK and reopening the sheet set is never checked, so nothing shows whether the "open from Vault" navigation entry actually appears. The test should exercise that setting, confirm the entry is visible after reopening, and leave no stray registry value behind afterward.

The test opens the options form and sets several controls through Get<CheckBoxX> and Get<ComboBox>: chkShowTreeTooltips, chkBackupWithoutAsking, chkViewDrawingPreview and cboDateFormat. It then clicks OK through Ui.Click with "btnOK_Click", reopens the sample set, and asserts the visible effects: the tooltip state, the hidden previewPanel, and the .bak file. In a finally-style cleanup it deletes several subkeys under Root and the values bShowSheetSetTreeTooltip, bViewDrawingPreview and DateFormat. The Vault checkbox is the one option not exercised here. I want to follow the same pattern rather than add a separate test. In the same pass I set chkEnableVault to true. After reopening, I assert that the sideNavOpenFromVault item is Visible. That item is a BaseItem, not a Control, so I fetch it through Get<BaseItem>.

Persistence probably goes to a value named bEnableVault under the same root key, like the other b-prefixed flags. I am inferring that, so I still need to check where the options form writes it. If it lands elsewhere, the cleanup has to change to match. Assuming it sits alongside the others, I add it to the value list deleted in cleanup. Otherwise the setting leaks into later runs and into the developer's real profile. DeleteValue is called with false, so a missing value causes no error if the save path differs. The new assertion pins down the full round trip: the setting is saved on OK, read back when the set reopens, and shown in the side navigation.